The nested template-loader classes in GlobalResourceDictionary are named with single letters: l, m, n and p. Nobody reading the code or a stack trace can tell which data template each one builds. Give each class a name that says which template it loads, so the resource dictionaries are easier to follow and debug.

GlobalResourceDictionary holds several private sealed nested classes. Each has a parentValues array, a root back-reference and an empty constructor, and each builds one template. Their names are l, m, n and p, and it is unclear why they were named that way. They give no clue which template they build. From the loader bodies, they build a section header, a radio item, a radio item with a quantity, and an empty template. I'll name them SectionHeaderLoader, RadioItemLoader, RadioWithQuantityItemLoader and EmptyTemplateLoader. Each constructor gets renamed with its class. The Loader suffix fits because every class is a template loader.

p is a partial class, so any other declaration of p has to be renamed to EmptyTemplateLoader in the same step, or the build breaks. The name can be reused in other dictionaries because each copy is nested inside its own outer class. I'm applying the same scheme to WiringAccessoriesResourceDictionary and the other dictionaries. Every reference that creates these loaders, such as the `new l()` calls in the dictionary's initialization code, probably needs updating and still needs a search. Behaviour should not change at all. A good check is that the project compiles and that every template still renders the same as before.